When a workbook's shared string table already contains duplicate texts or items with null text, adding a new string through the shared string cache returns an index that doesn't match its real position in the table. The table's Count and UniqueCount are also set wrong. Cells can end up pointing at the wrong string. New strings should get their true position, and the counts should reflect the items actually in the table.

Right now SharedStringCache builds _stringCache from the loaded SharedStringTable. It maps each non-null text to its first index, so duplicates and null-text items are left out of the dictionary. When a text is missing, the new index is _stringCache.Count, which only equals the real append position if every loaded item was unique and had text. The existing comment admits that. The same undercount is written to Count and UniqueCount after the new items are appended. I could try to repair the dictionary, for example by counting duplicates in it, but the dictionary is the wrong source of truth for positions. The real position of a new item is the number of items loaded plus the number of items queued in _newItems before it. So I'll record _loadedCount once in the constructor and use _loadedCount + _newItems.Count, both for the new index and for the counts.

Dropping duplicates from the dictionary still has to stay as it is, so a lookup keeps returning the first occurrence. Tests should load a table that contains a duplicate text and a null-text item, then add a fresh string. They should check that the returned index equals the item's actual position after saving, and that Count and UniqueCount equal the element count of the table.